The hand-written P/Invoke wrappers in the static (__Internal) and dynamic native Opus bindings are hard to read. They use generator-style names such as `__ref`, `__unmanaged`, `__st` and `__handler`, and long fully qualified `global::System.Runtime.InteropServices.Marshalling...` types. Some parameter names are misleading: the ctl argument is called `intrinsic`, the decoder destroy parameter is called `encoder`, and the decode handle is called `handler`. The code should read like ordinary C#, with names that match the Opus API (request, decoder, handle). Behaviour must not change, because a maintainer working on handle lifetime code needs to be able to follow it.

In StaticNativeOpus the create wrappers build a `SafeHandleMarshaller<T>.ManagedToUnmanagedOut` and call the `_native` extern. They set `invoked` only after that extern returns, then run `FromUnmanaged` and `ToManaged`. In `finally` they call `Free` only when `invoked` is true. The encode, ctl and decode wrappers take a `ManagedToUnmanagedIn`, call `FromManaged`, pass `ToUnmanaged()` to the extern, and `Free` in `finally`. All of this is correct. The local names (`__ref`, `__unmanaged`, `__st`, `__handler`) and the fully qualified marshaller types are what make it hard to follow. The comments in the file point at the important details, such as why `invoked` exists and why the static create returns the Static subclass, and those details get lost among the qualified names.

The fix is cosmetic. I add `using System.Runtime.InteropServices.Marshalling` and `using OpusSharp.Core.SafeHandlers` so the types shorten to `SafeHandleMarshaller<StaticOpusEncoderSafeHandle>` and similar. In every wrapper the marshaller local becomes `marshaller`, and the managed result in the create wrappers becomes `handle`. Each method has only one marshaller, so the single name is unambiguous. I could keep a per-parameter prefix like `__st`, but that only carries over the style of generated code and adds nothing here. I leave the control flow exactly as it is: `invoked` still guards `Free`, the order of FromUnmanaged then ToManaged is unchanged, and each `Free` stays in `finally`.

The parameter renames line up with Opus terminology. `opus_decoder_destroy(nint encoder)` becomes `decoder`. The ctl argument `intrinsic` becomes `request`, on the extern, on the wrapper and in the "Binding for" comment. The decode handle `handler` becomes `decoder`. I also drop the unnecessary `unsafe` on `opus_encoder_destroy`, since it takes only an `nint`. The remaining `unsafe` modifiers stay on the methods that use pointers.

One edge case is the public surface. Parameter names in C# matter for callers that use named arguments, so renaming `intrinsic` on the public `opussharp_encoder_ctl_i` and `handler` on `opus_decode_float` could break such callers. I think that is unlikely for these low-level entry points, but I accept the risk and mention it in the notes. The extern signatures keep their `EntryPoint` strings, so native binding does not change. The return types of the static create methods are still the Static subclasses, so release still goes through "__Internal".

The same cleanup has to happen in NativeOpus, the "opus"-bound counterpart, so the two files stay parallel. The Static and Dynamic OpusEncoder/OpusDecoder classes rename their `_handler` field to `_handle`. The field is `protected`, so subclasses that reference `_handler` will need updating and are worth a look. `OpusEncoder.Ctl` renames its parameter to `request`, matching the binding. Other implementers of `IOpusEncoder` probably should follow, and I need to check whether the interface itself declares the name.

Tests should pin down that behaviour is unchanged. They should cover:
- Encoder and decoder creation through both bindings.
- A round trip through encode and decode.
- A ctl call returning a non-negative result.
- Disposal closing the handle, with a later call throwing `ObjectDisposedException`.

If a test can observe that a native call that throws does not trigger `Free`, that pins down the `invoked` guard as well. Beyond these, successful compilation of dependent projects is the main check that no rename has been missed.